Exporting a recorded path to a Java autonomous file breaks in three ways. If the output folder on the Desktop does not exist yet, the write fails. On machines whose locale uses a comma as the decimal separator, such as German, the recorded numbers come out with commas. That corrupts the comma-separated recording and produces invalid Java. The heading in each pose is also wrong, because it is not a real angle in radians. Export should work on a fresh machine and in any locale, and it should give correct positions and headings in radians.

When the user saves, the controller builds the file content with buildFile and writes UploadAutoData.java into outputFolder under the Desktop. Nothing makes sure that folder exists, so a first run throws. I'll create the directory just before writing. Directory.CreateDirectory does nothing if the folder is already there, so an existence check isn't needed. Each sample appends x, y, heading and tangent to dataString, joined by commas. Those doubles and floats go through default string conversion, which uses the current culture. In de-DE a value like 1.5 becomes "1,5". Then buildFile's Split(",") cuts the number in half, and float.Parse misreads the fields.

I'll format every value with CultureInfo.InvariantCulture when recording, including tangent. I'll also parse with the invariant culture in buildFile and format the scaled Pose2d coordinates the same way. The heading and tangent fields are copied through as raw strings, so writing them invariantly at recording time is enough. I could instead switch the separator or set the thread culture globally. That would change the file format, or leak a culture side effect into the rest of the app, so fixing each conversion is the narrower fix.

The heading is currently rotation.z times PI. rotation is a quaternion, though, and its z component is the sine of half the rotation angle, not a fraction of a half-turn. For a rotation about z, the angle is 2·asin(z), which gives radians in the range −π to π. That is what Pose2d expects.

The test should run with CurrentCulture set to de-DE and restore it afterwards. It should not pre-create the output folder. It should record a path with an actual turn in it, then parse the last splineToSplineHeading line with the invariant culture. It then checks the x and y values (28.8 and −57.6 within the test's tolerance), a heading near π/2 and a tangent near −π/4.